The SmartCamera marker-area masking code leaks native OpenCV memory on every processed frame. It creates temporary Mat objects and never frees them, so native memory keeps growing during long camera sessions. These temporaries should be freed once used, so memory stays flat over time.

In the routine that builds projectedAreaMask, the code calls getMarkerPositionsWorldSpace(...).toList() in one expression. The MatOfPoint2f it returns is never kept, so its native buffer is never released. The managed wrapper may eventually be finalized, but that is not deterministic. At frame rate these buffers probably pile up faster than the GC collects them. projectedArea also seems to be a temporary Mat that is never released before the mask is returned. Inside getMarkerPositionsWorldSpace, the temp Mat filled by Core.transpose in the per-corner loop also goes unreleased once Converters.Mat_to_vector_Point2f has copied it out.

The fix is to keep the returned MatOfPoint2f in a local variable, copy it to a List with toList, and release it right away. I also release temp after conversion and projectedArea before returning. I need to confirm that projectedArea is not aliased into projectedAreaMask or used after the return. A test should run the masking path over many frames and check that native memory stays steady.